The product entity exposes its price twice: a `Precio` property that only forwards to `precio`. The duplicate accessor is to be dropped so price has a single name. Every caller, including the invoice IVA update, must keep working and build against the remaining member.

`ActualizarIVADetalle` checks `eachFact.Producto.Precio.HasValue` before it sets `IVAProducto` from `chkF5SinIva` and calls `orquestadorFacturacion.ActualizarPrecioIVA`. In the entity, `Precio` is a plain get/set wrapper over `precio` (a `decimal?`). So reading `precio` directly behaves the same: it has the same value and the same null check. Once the wrapper is gone, this call site would not compile until it points at `precio`.

I'm removing the wrapper rather than keeping both names, because two names for one value invite drift. The other callers that read `prod.Precio` move to `precio` in the same change: the product grid row building and the with-IVA and without-IVA export rows. Anything else in the solution that still uses `Precio` needs a search, including bindings and reflection-based column names such as grid `DataPropertyName` strings. Those would fail at runtime rather than at compile time. A test should confirm that a product with a null price skips the IVA update and one with a price gets repriced as before.